The odxLib data classes do not match the conversion type names in the LiquidTechnologies runtime we now build against. Every attribute that describes a primitive field still refers to the old lowercase, prefixed enum members, such as Conversions.ConversionType.type_string and type_unsignedInt. In the newer runtime these members are PascalCase (String, UnsignedInt and so on), so the library no longer builds. All generated classes should refer to the runtime's current ConversionType names. XML serialization must keep its existing behaviour, with the same whitespace rules, optional and mandatory flags, and element names, so that ODX files still load and save exactly as before.

Each generated property in these classes has a LiquidTechnologies runtime attribute that tells the serializer how to map it. AttributeInfoPrimitiveAttribute covers OID. ElementInfoSeqPrimMndAttribute covers the mandatory SHORT-NAME. ElementInfoSeqPrimOptAttribute covers the optional PARTNUMBER and PRIORITY. One argument in each is a Conversions.ConversionType value, and today the code passes type_string for the string fields and type_unsignedInt for PRIORITY, which is a System.Nullable<uint>. That argument tells the runtime how to parse and format the text.

The build fails because the runtime's ConversionType enum has renamed its members to String and UnsignedInt. Attribute arguments have to be compile-time constants, so any name that no longer exists is a hard compile error on every property that uses it. The fix is to point each reference at the new member name. I am changing nothing else: the whitespace rule (Preserve for the strings, Collapse for PRIORITY), the optional and mandatory flags, the XML names, and the -1 facet placeholders all stay as they are.

I am renaming in place and not adding a wrapper or alias constant for two reasons. The enum belongs to the runtime, so we cannot add old names back to it. A constant layer of our own would also be one more thing to keep in step with the generator. The code is produced in a uniform way, and a mechanical substitution of the member names matches how it is already written. Other files write the enum differently: some fully qualify it as LiquidTechnologies.Runtime.Conversions.ConversionType, some wrap nulls as ((string)(null)), and some use ((long)(-1)). This file uses the short Conversions.ConversionType through a global:: prefixed attribute. I keep each file's existing qualification style and change only the member name.

The edge case I care about most is mapping each old name to the right new one. type_string has to become String, not some normalized-string variant, or whitespace handling and validation could change without notice. type_unsignedInt has to become UnsignedInt, so that PRIORITY keeps its uint nullable typing. Other classes probably use more members, such as other numeric, boolean or date types. For each of those I need to check the new name against the runtime enum and not guess from the casing pattern. An attribute like the ID one in another class takes a different argument list with no boolean flag, and only its enum value changes.

Beyond this file, the same substitution has to run across every generated class in odxLib that references ConversionType. That includes the files that already carry the renamed OID, SEMANTIC, SHORT-NAME, BYTE-POSITION and BIT-POSITION attributes. Afterward I will search the whole project for any leftover type_ prefixed member, because one missed reference breaks the build. Any hand-written code that switches on ConversionType probably needs a look as well.

For tests, the key is a round trip. A representative ODX document should load, with OID and SHORT-NAME text preserved exactly, including surrounding whitespace. PRIORITY text with padding should collapse and parse to the same uint. Saving should produce output identical to what the old runtime produced. A test should also cover an omitted optional PARTNUMBER or PRIORITY, confirming that it stays null and is not written out.